On the timed piñata screen, the three-piñatas offer always shows the ad-based button, even for players whose KongStats `na` flag is set. Those players should see the no-ad version of the three-piñatas button. It should be enabled or disabled by the same readiness rule that the single-piñata button uses.

Right now EnableButtons reads Times.pinataReady and sets `available` on two children of this display's parent: bt_singlePinata and bt_threePinatasAd. Nothing looks at whether the player is flagged as not seeing ads, which is KongStats.na. So the ad button appears for everyone, and a bt_threePinatasNoAd sibling, if it exists in the scene, is never enabled or disabled. I will look up both three-piñata transforms once and give them the same `available` value from `ready`. Then I will activate exactly one of them based on `na`. This keeps both buttons in a consistent state, so switching which one is visible never exposes a stale one.

I still need to check that bt_threePinatasNoAd is present under the same parent in the scene. FindChild returns null otherwise, and GetComponent would then throw. A test should cover both values of `na`: exactly one three-piñata button is active, and its `available` matches pinataReady.